In the dock formation screen, the carrier list entries can show outdated data after their first build because only new entries get refreshed. Also, after viewing a pirate target, its speed adjustment stays in effect when the target is not a pirate. Both should always reflect the current state.

Right now, when the carrier list is built, an existing child in Children is re-initialised through InitDockChooseACList only when RefreshACOredr is set. Per the comment, that happens only on the first build after OnEnable. Later builds only add missing entries, so any change to learn or the carrier data leaves older entries showing stale values. I'll drop the RefreshACOredr check so every entry present in Children is refreshed each time. I'm not adding a separate dirty check because entries are probably cheap to re-init. RefreshACOredr may then be unused, and I should look at where it's set.

The second problem is in the speed calculation while OkBtn is active. PirateSpeed is read from config key 87 when SendFormationUI.pirateID > 0 or pirateID != 0. Otherwise it keeps whatever it held before, so switching from a pirate target to a normal one carries the bonus over. I'll set it to zero in the else branch. A test should switch from a pirate target to a non-pirate one and check that PirateSpeed is 0. It should also change the carrier data and check that existing entries update.